A guest's leaderboard opened from the galaxy map shows things that do not apply to a guest. It shows an own-rank row for a player with no rank, and a friends button although a guest has no friends list. Guests should see neither, so the board looks right for them.

The screen setup adds the leaderboard's previous, next and back buttons, but nothing ties the own-rank row, the friends and global buttons or the page buttons to the board's state. So they always show. UILeaderboard exposes switches such as DisplayingPlayerScore, HasFriendLeaderboard and DisplayingFriendLeaderboard, and the scene probably expects SwitchableObjectHider components to hide objects by them. I'll attach one per object with a small helper, HideBy, instead of writing visibility logic in the screen code. The friends button hides when there is no friend board and also while the friend board is already displayed, and the global button hides when it is not. Previous and next follow HasPreviousPage and HasNextPage.

An existing test reads the own-rank labels directly. With the row now hidden when the player is already on the first page, that test has to pick the entry row for ranks up to 5 and the own-rank row otherwise. The new guest test opens the board from the galaxy map and waits until it stops loading. Then it asserts that LeaderboardYourRank is not found and that clicking LeaderboardFriends fails.